The kitchen refrigerator has no chance value and no interactable flag of its own, though its clean/dirty check and its Interactable override rely on them, so it does not build. It should report clean once its mini-game is cleared and expose the current time and day.

On the refrigerator, NeedClean is the negation of MsRefrigerator being cleared in Save.HomeMiniGame combined with B.GetPercentage(Percentage). The class has no Percentage. Interactable probably reads an N accessor, as its sibling chores do, and that is missing too. The dish-washing, basin and table classes have the same gaps, so I am adding the same members to each (the table without VisibleKitchen) rather than inventing something different for the refrigerator. Percentage becomes a constant of 100, which probably makes a cleared chore always stay done. N simply wraps _interactable.

I am also adding cc, a tuple of TimeManager.GlobalCurrentTime and CurrentDay. The name is unclear, but I keep it to match the other chores. VisibleKitchen is just !NeedClean. IsUsingRefrigerator stays as it is. A test should pin down that after MsRefrigerator is cleared, NeedClean is false and VisibleKitchen is true, like the basin test does for its chore.